The restore tool writes its error report to two different hard-coded files. One is at the C:\ root under an unrelated product name, and the other sits under Program Files. The report should go to one place that exists before it is written. Connection methods should also carry the LORREFEN name.

Right now the connection helper's catch block appends exception messages to "C:\Melrarel_Restore_Report.txt". The startup code, meanwhile, deletes a stale report at a different hard-coded path under Program Files\LORREFEN\...\Log. The cleanup at startup therefore never touches the file that errors actually land in, and the report location is duplicated as literals. I'll give both places a single shared path, Error_Report.filepath, so deletion and appending agree. Because that directory may not exist, startup needs to call Directory.CreateDirectory on its parent before the File.Exists check. Otherwise the first AppendAllText would throw inside a catch block.

While I'm here I'm renaming ConnectToBJAInstance and CloseBJA to ConnectToLORREFENInstance and CloseLORREFEN. Every caller has to be updated, and I still need to search the project for them. The open-failure behaviour stays the same: the exception is swallowed and conn is left closed. A test should check that an error after startup ends up in the same file that startup clears.